The raw FileTransfer types behind the BribeNex wrappers have misleading names. The class that holds a CalDAV report filter is called ConfigReader, the one behind CalTimezone is called UserProfile, and the one behind AtomChannel is called SettingsStore. So CalReportFilterList, with its doc comments and its wrap and unwrap casts, talks about "ConfigReader" items when it really holds report filters. Anyone reading or maintaining these wrappers has to remember the mismatch. The raw types should have names that say what they hold, and the wrappers and lists should use those names consistently while their behaviour stays the same.

CalReportFilterList keeps raw FileTransfer.ConfigReader objects in its backing list. Its static wrap turns anything that is not already a CalReportFilter into a new CalReportFilter by casting to ConfigReader. Its unwrap passes a ConfigReader through and otherwise casts to CalReportFilter and calls Unwrap. GetEnumerator builds a CalReportFilterEnumerator with an ItemWrapper around wrap. None of this logic is wrong. The only problem is that ConfigReader describes nothing about a report filter, and the doc comments repeat that name.

The underlying type is being renamed to ReportFilterRecord, so this file has to follow: the summary, the enumerator comment, the cast in wrap, the type test in unwrap, and the two method comments. I am not adding a type alias or keeping the old name as a shim. The type is internal plumbing that the public API never exposes, and two names for one type would bring the confusion back. The same rename runs through CalReportFilter itself (field, constructors, Unwrap, Clone) and through the Caldav getter that builds a CalReportFilter. UserProfile becomes TimezoneRecord in CalTimezone and CalTimezoneList, and SettingsStore becomes FeedChannelRecord in AtomChannel's list. Any other file that still uses the old names probably needs a search.

Behaviour has to stay identical. wrap still returns existing wrappers unchanged. A foreign object still fails with InvalidCastException in either direction. A test should pin this down: add a raw ReportFilterRecord to the list, read it back, and check it comes out as a CalReportFilter whose Unwrap is the same instance. Also insert a wrapper and confirm the backing list stores the raw record. Also pass a wrong type through the non-generic IList and confirm it throws InvalidCastException. Mostly, the build compiling cleanly is the check.